Reading the mining values of a planet that has no mining probe fails: the getter dereferences the probe for every resource deposit. Planets without an active mining probe should yield an empty set of mining values so the UI can query them safely.

The getter clears privateMiningValuesBySymbol and then walks Planet.ResourceDeposits. For each deposit it builds a GuiResourceDeposit and calls CanBeExploited with Planet.MiningProbe.Empire. If that returns true, it reads a "Net…" property from MiningProbe. A comment admits that it assumes a probe is present and pushes the IsMining check onto every caller. Any caller that forgets the check, on a planet with deposits and no probe, probably hits a null MiningProbe. I'd rather the getter guard itself: right after the Clear, return the empty shared dictionary when IsMining is false. That drops the caller-side obligation and makes the comment obsolete.

I'm assuming IsMining really reflects whether MiningProbe is non-null, which still needs a look. Returning the same cleared dictionary keeps the existing reuse behavior, so a caller holding an earlier result sees it emptied. A planet with no deposits behaves the same as before. A test should read the values on a planet with deposits but no probe and expect an empty result and no exception.